The headless UI tests break on machines whose regional settings use a comma as the decimal separator. The controls show numbers in the machine's culture, but the tests expect invariant formatting. Results should be the same on every machine, whatever its locale.

Right now `AplicacaoTeste.Initialize` only adds the `FluentTheme` to `Styles`. It never fixes the culture, so anything the controls format with the current culture picks up the host locale. A decimal value then renders with a comma on a pt-BR machine, and the assertions that expect a dot fail. The screens aren't wrong to follow the user's culture. The problem is that the test environment isn't pinned.

I'll set the invariant culture in `Initialize`, before the theme is added. I'll set both `CultureInfo.DefaultThreadCurrentCulture` and `CultureInfo.CurrentCulture`. The default one covers threads created later. The current one covers the thread that is already running. Doing it once in the test application is cleaner than repeating it in every test. A comment will record why. A test that formats a decimal in a control should then show a dot as the separator whatever locale the machine uses.